A program that puts its clinic database connection string in its own .config file, under the library's settings name, still gets the error log written to the built-in default database under Mono. Logged errors should reach the database the program's configuration names, as they already do on .NET, so failures are recorded where the clinic expects them.

Today the library's settings class reads its connection strings through the settings provider. On .NET that provider picks up connectionStrings entries named after the full settings class name plus the property name. Mono's provider skips that section and keeps the compiled-in defaults, so Logger.WriteErrLog goes to the wrong database. I would rather fix this once in the settings class than patch each caller such as the logger. Hooking SettingsLoaded, I walk every settings property and look up ConfigurationManager.ConnectionStrings under GetType(MySettings).FullName plus the property name. Where an entry exists I overwrite the loaded value. Where none exists I leave the default alone. This is harmless on .NET, where the value already matches.

The test has to pin this down through a real program configuration. The test host's own .config is fixed for the whole process, so I create a second AppDomain. Its ConfigurationFile is a temporary file naming TorriTix.Common.Bll.My.MySettings.TorriTix_ClinicConnectionString with the test server's clinic connection string. Inside that domain I call Logger.WriteErrLog with a distinctive message. In a Finally block I unload the domain and delete the file. Then I assert that exactly one tbl_ErrLog row in the test database holds that message.